When a tournament fails to load on this Android screen, the user can get a "Tournament Not Found" alert even when the real problem was something else, such as a failed request. The service may already have shown its own error. The user should see one accurate message: "not found" only for a bad id, and the service's own error for anything else.

Today, when `LoadTournamentAsync` returns null, the caller always shows "Tournament Not Found" with the id and returns. But that method returns null in more than one case. It does so early when `Guid.TryParse` rejects the id. Probably it also does so after the loading HUD, when the service call fails, and the service layer reports that failure itself through the app's alert. So a network or server error likely produces the service's alert and then a misleading "not found" alert on top of it.

I'll move the "Tournament Not Found" alert into the branch where the id does not parse as a Guid, since that is the only case this code knows is a bad id. The caller then just returns on null, trusting that the service has already shown its error. I still need to check that every path where the service returns null really does show an alert; otherwise the user would see nothing. A test around the recording `FakeAppDetails` should check that a failed load produces exactly one alert, with the right text.